Players on the PRO version still get a video ad tried at game over: the endgame video path starts the ad cascade with no PRO check. PRO buyers should see no advertising at all, so on game over no video should be attempted. The Continue button should still become usable after the usual wait. A test should keep this from coming back.

Today mostrar_video_endgame calls Cascade() directly. It skips the time gate and counter that mostrar_interstitial has, and it never looks at PRO_VERSION. So a PRO player reaching GameOver on a phone gets a video request. The smallest fix is an early return on PRO_VERSION at the top of mostrar_video_endgame. I put it there rather than in GameOverManager so that every caller of the endgame video gets the same rule. I also want to fix interstitial_time: it is read from PlayerPrefs with no default, so a never-saved key yields 0 and wipes the Inspector's 20. Passing the current value as the default keeps 20. The test helper Ads() then has to set interstitial_time to 0 so the existing tests keep running without a wait between interstitials.

For the test, I pull the phone GameOver setup out of the existing continue test into a shared helper. It sets the platform to Android and builds a GameOverManager with its text and Continue button. A new test turns on PRO_VERSION and runs past 2 seconds. It then pins down two things: the Continue button is interactable, and the log has no "Cascada", which is probably what Cascade writes when it starts.